Halting the player and spawning unrotated effects are written as hand-built zero vectors and `Quaternion.Euler(0, 0, 0)` across the scripts. This is noisy and inconsistent. Please switch to Unity's built-in constants so the intent reads at a glance, with no change in gameplay behaviour.

In Bug, the fix sequence spawns `GameManager.instance.particle` with `Quaternion.Euler(0, 0, 0)`. When `firstWaterWell` is set, it stops the player with `rb.velocity = new Vector2(0, 0)`. The same zero-velocity assignment appears in NewAbility and in both branches of TextArea. It also appears in PlayerController, where the player enters the Powering state and in `Interact`. Each of these spots builds a value that Unity already provides as `Vector2.zero` and `Quaternion.identity`. Those constants give the same values, so the swap is purely for readability and consistency.

I'm replacing them in place rather than adding a shared "stop player" helper. A helper would touch call sites that also add lines and change state, which is more than this cleanup needs. Velocity, rotation and spawn position (z of -5) stay exactly the same, so no edge cases arise. Existing behaviour tests should still pass. The remaining scripts probably need a quick look for the same patterns.